The channel edit window decides whether a checkbox was changed by comparing it with a snapshot taken when the window opened, not with what the selected items actually hold. The bend and fixed-bottom checkboxes already compare against the items, but the other form checkboxes do not. If the snapshot and the items disagree, saving can skip or repeat writes, and closing the window can ask to save changes that do not exist or miss real ones. All checkboxes should judge "changed" by one rule: the box is decided and at least one target item differs from it.

Right now each form checkbox built by the helper near line 873 is stored as a KljukicaObrazca. It holds two booleans taken when the checkbox is created. Zacetna is true when all targets hold the value. Mesano is true when only some do. On save, a decided box writes to its targets when its state differs from Zacetna or when Mesano is set, and then it updates both flags by hand. The close check in the lower part of the window applies the same test to decide whether to show "Shranim spremembe podatkov kanala v risbo?". The bend box (NI_JASEK) and the fixed-bottom box (KD_FIKSNA) already work another way. They are skipped when undecided, and they write only when some item in _izbrane does not match the box. Their fields _zacLom and _zacFiksna are still assigned on creation and updated after save, but they now only feed the initial IsChecked value. That is dead state.

The trouble is that the form checkboxes carry a second copy of the truth that has to be kept in step with the items. Any path that changes a target's value, or any gap between the list used to compute vsi/nekateri and the stored Cilj, lets the flags drift. The save and close logic would then act on stale data. The bend and fixed boxes avoid this because they look at the items every time. So I want one rule for every checkbox, read from the live items.

I'll add a small static helper, Drugacna. It takes the checkbox, the target items, the key and the value. It returns true only when the box is non-null, decided, and at least one target's (Vrednost(kljuc) == vrednost) differs from IsChecked == true. This covers the old Mesano case without a flag. If a mixed selection is turned on, the items lacking the value differ. If it is turned off, the items holding it differ. Either way it writes to all targets. A decided box that already matches every target causes no write, as before. The null check lets me pass _kljukicaLom and _kljukicaFiksna straight in, and both may be null when those boxes are not built. For form checkboxes I pass Cilj ?? _izbrane, the same target list the save loop already uses.

After that, Zacetna and Mesano leave KljukicaObrazca, and the constructor stops setting them. _zacLom and _zacFiksna become locals in their builder methods, because only IsChecked uses them. The save loop loses its manual flag resets. The later close check needs nothing like that, because it reads the items after they have been written. The loop keeps its behaviour of writing the value when checked and "" when unchecked. The bend and fixed branches keep writing "1" or "". The close check uses the same helper for all three groups, so save and prompt cannot disagree.

One thing I should still check is whether two checkboxes in _kljukice share a key with different values. In that case the first one's write changes what the second one compares against. Comparing live is probably more correct than using a snapshot there, but the order of writes then matters.

Tests should pin down these cases. A mixed selection left undecided writes nothing and does not trigger the close prompt. A mixed selection turned on or off writes to every target. An unchanged decided box causes no prompt. After saving, closing without further edits causes no prompt. A box with a non-null Cilj compares against Cilj and not against _izbrane.